When a SAFE detailing project is saved and then opened again in the main detailing window, the slab bar marks should come back the same as they were saved. Today they don't reliably survive the round trip. Marks that shift between sessions confuse the schedule and drawings. Saving after reopening should give the same marks, still starting at Slabs-1 and Slabs-2.

When a detailing project is opened from file, the slab submodel reapplies the rebar edits read from that file through ApplyEditedRebarsToCurrent. Each slab then marks its bars again. But cDetSubModelSlabs keeps a rebar schedule, myRebarSched, and nothing empties it before this second marking pass. The numbering probably carries on from the marks already in the schedule, so the reopened project saves with marks that differ from the first save. After an ordinary edit the schedule is cleared before remarking, so the load path should match that. My plan is to override ApplyEditedRebarsToCurrent in the slabs submodel, clear myRebarSched, and then call the base implementation. That is narrower than clearing inside the base class or in the open routine, which might disturb other submodels whose schedules behave differently. I still need to check whether other submodels have the same issue.

The test copies the SAFE sample and runs a session. It then uses fDetMain to save, reopen, and save again. It pulls every BarMark value out of both XML files. It should check that the first file starts with "Slabs-1 Slabs-2 ", so numbering starts from 1, and that the second file's marks equal the first's exactly.